The Reinf invoice BLL class (Reinf_Declaracao_Evento_NFs) and its siblings in the BLL Reinf namespace still take the old PelvivioConnection in their constructors and static helpers. The rest of the data layer is moving to AvaConnection, which callers now hold, so these classes no longer line up with their base class, their DAL counterparts or their callers. Every public entry point (constructor, Select, Insert, Update, Delete, ExportarRegistros) should accept an AvaConnection. Behaviour should stay exactly as it is, so Reinf invoice code keeps building and working once the connection type is switched.

Right now Reinf_Declaracao_Evento_NFs takes a PelvivioConnection everywhere a connection enters the class. That covers the constructor that forwards to base(pConexao), the private static DALFactory that news up DAL.Reinf.Reinf_Declaracao_Evento_NFs, and the static Select, Insert, Update and Delete methods. It also covers all four static ExportarRegistros overloads. The instance members don't take a connection. They call the static versions with this.Conexao, so their types come from the base class rather than from anything declared here.

This is needed because the connection type is being replaced with AvaConnection across the data layer. The DAL constructor that DALFactory calls and the base BLL constructor probably expect AvaConnection now. That needs a look, but the sibling classes (R1000, NFs_TipoServico, Atividade_Economica) are getting the same substitution, which points the same way. If this class kept PelvivioConnection, the base(pConexao) call and the DAL construction would stop matching. Callers that now hold an AvaConnection also couldn't reach the static helpers.

I'll do a plain type substitution in every signature rather than add overloads that accept both types or put a conversion shim in DALFactory. Keeping both would double the public surface of a class that already has four ExportarRegistros overloads. It would also invite ambiguous calls and keep the old type alive. A shim in DALFactory wouldn't fix the constructor or the public static signatures anyway. Since the siblings are converted the same way, a straight rename keeps the generated-style classes uniform, which matters for a family of classes that otherwise look identical.

Nothing about behaviour should move, and I want to keep it that way:
- Delete still formats the long id straight into "idreinfdeclaracaoeventonfs = {0}" through a StringBuilder.
- The ExportarRegistros overload that takes only pOrderBy and pRemoverTriggersFk still sends String.Empty as the WHERE.
- The pWhere/pOrderBy overload still hard-codes false for pRemoverTriggersFk.
- Only the instance Select wraps its DAL in using; the static paths don't dispose what DALFactory returns.

That last point stays as it is. It's not part of this work. The XML comments describe these facts and stay accurate, since none of them mention the connection type.

Beyond this file, the other BLL Reinf classes need the same treatment, including any not converted yet. The DAL Reinf constructors and the shared BLL base class must accept AvaConnection, and the type of the inherited Conexao property has to match. Call sites that build a PelvivioConnection and pass it in will need to switch too. The using directive that brings the connection type into scope may also need checking, depending on where AvaConnection lives.

For tests, the main thing is that the project compiles with AvaConnection flowing through the constructor and every static overload. Against a test database, a round trip is worth pinning down: Insert through the static method, Select by id, Update, then Delete, checking the row is gone. Run it once through the static API with an explicit AvaConnection and once through an instance built from one. For ExportarRegistros, one test should check that the overload without pWhere exports all rows. Another should check that the pWhere/pOrderBy overload keeps foreign-key triggers, so the unchanged defaults stay guarded.